The spell queue and resource display code in the UI system is harder to read than it should be. It casts the player avatar's associated object to `MapObject` or `Entity` each time it uses it, though those casts look unnecessary. The per-resource running totals are kept in a variable just called `dictionary`, which hides what it holds. I want this code cleaned up so it reads clearly and is easier to maintain. Behaviour must stay exactly the same: resource checks, skipping a missing or deleted avatar, and queue pruning.

Right now the code casts `PlayerAvatar.AssociatedObject` several times. It casts to `MapObject` when passing it to `ResourceRegenerator.Get`, and to `Entity` before reading `IsSetDeleted`, once in the availability check and again in the queue-processing loop. Further down, the same object is tested with `as MagicianUnit`. No other file is changing, so dropping these casts only compiles if the declared type of `AssociatedObject` already exposes `IsSetDeleted` and converts implicitly to whatever `ResourceRegenerator.Get` takes. I still need to confirm that declared type before editing. If it holds, the casts add noise and nothing else, and removing them changes no runtime behaviour. I'm not replacing them with a local variable: the existing `as MagicianUnit` line already covers the typed access the code needs, and a smaller edit keeps the risk low.

The second issue is naming. In the queue loop, `dictionary` maps each `ResourceType` to a one-element float array. That array starts at the regenerator's current `Resource` (or 0 if there is no regenerator) and is reduced by each queued spell's `ResourceExpense`. So it tracks the resource left after the spells already walked. Renaming it to `remainingResources` states that purpose directly. The single-element array is how the total is changed in place after the `TryGetValue` lookup, so I'm leaving that pattern alone.

Edge cases are the ones the code already guards: a null `AssociatedObject` and an object marked deleted both lead to `continue`. Those checks keep their order and meaning. A test should pin down that behaviour is unchanged. Queued spells should still be charged cumulatively against one shared total per resource type. Entries should still be marked for removal exactly as before when that total runs short. A null or deleted avatar should still be skipped without throwing.